When the saved connection is restored at startup, the code that picks the saved device parses the stored COM setting twice, once to check it against the attached devices and again to select it. The wanted outcome is one parse that is used for both, with the same behaviour, so the code is easier to read and keep consistent.

In the startup restore branch, after setting toolStripComboBoxCOM to index 1, the code splits Properties.Settings.Default.COM on 'B' and converts the second piece to an integer. It uses that number to check against toolStripComboBoxPort.Items.Count. If the number is within range, it splits and converts the same string again to set SelectedIndex to the number minus one. The duplicate expression is noise, and the two copies could drift apart if someone later edits only one.

I am reading the value once into a local savedDevice and using it in both places. The comparison stays "less than or equal to Items.Count" and the index stays savedDevice minus one, so behaviour is unchanged. That includes the existing lack of a guard for a zero or unparsable value, which this change does not address. A test should confirm that a saved device within the count selects index savedDevice minus one, and that one beyond the count leaves the current selection alone.